Across the game scripts, results of Instantiate and of the asset-pool getter are still explicitly cast to GameObject, either with "as GameObject" or a prefix cast. With the generic overloads these casts are redundant noise. They should be dropped so the code reads cleanly, with behaviour unchanged.

In CannonFixedMachine, the charge-up effect and the explode effect are created with Instantiate on a GameObject field and then passed through "as GameObject". When the argument is typed GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing. The same pattern appears in Machine, CardControl, JamJar, CardManager, Box, CannonFire and others. Some of those use "as", others a prefix cast, and CannonPlatformPart also casts the result of AssetPool's getAsset. I'll strip every one of these so the codebase is consistent.

I'm not reworking anything else. For example, the unused effectInst locals stay as they are, to keep this purely cosmetic. I still need to check that each argument really is typed GameObject. If something were declared as a plain Object, removing the cast would break the build instead of quietly changing behaviour. The same goes for getAsset returning GameObject. A clean compile is the main check, along with effects still spawning in play.